In this protobuf message class (collection, data model, criteria, limit, order, args, limit expression), the serialization, size and hash code routines identify each field by a bare number such as 1 or 7. A reader cannot tell which field a number belongs to without cross-checking the schema, and a mismatch between writing, sizing and hashing would be easy to miss. The same pattern appears in sibling message classes. The routines should refer to each field by its declared name, with wire output, computed sizes and hash values staying exactly as they are today.

Right now writeTo, getSerializedSize and hashCode each hard-code the field numbers. For the singular fields, each write is guarded by a presence bit in bitField0_: collection (bit 0x1) goes out as field 1, dataModel_ (0x2) as an enum on 2, criteria (0x4) on 3, limit (0x8) on 4, and limitExpr (0x10) on 7. The repeated order_ and args_ lists have no presence bit; they are written element by element on 5 and 6. getSerializedSize repeats the same numbers in its computeMessageSize and computeEnumSize calls, and hashCode mixes them in with 37 * hash before each field's value. So every number appears three times in this file, and nothing ties those copies to the field they stand for.

That is the real need. The numbers are right today, but a reader has to know the schema to check them, and an edit to one routine can drift from the other two without any compile error. Sibling classes make this worse: the update message uses 2 to 9 for similarly named fields, so a literal 3 means data model in one class and criteria in the other. Referring to the fields by name in all three routines makes each line say which field it handles, and lets reviewers compare writeTo and getSerializedSize by name.

I plan to use the per-field number constants that protobuf-style classes normally declare: COLLECTION_FIELD_NUMBER, DATA_MODEL_FIELD_NUMBER, CRITERIA_FIELD_NUMBER, LIMIT_FIELD_NUMBER, ORDER_FIELD_NUMBER, ARGS_FIELD_NUMBER and LIMIT_EXPR_FIELD_NUMBER. I still need to check that each is declared in this class with exactly the value it replaces (1 through 7), because a wrong value would silently change the output. A private helper or added comments were other options. Comments would still leave the literals free to drift. A helper would repeat what the constants already say. Using the constants directly keeps the routines the same shape, and it matches what I am doing in the update, drop-collection-style and cursor classes, where the same literals give way to their named forms.

The conditions and their order must not change. The presence-bit checks, the loops over order_ and args_, the casts to Order and MysqlxDatatypes.Scalar, the unknown fields written and sized last, and the memoizedSize caching all stay as they are. Only the field-number argument changes. In hashCode, the 19/37/53/29 multipliers and the getOrderCount() > 0 and getArgsCount() > 0 guards stay too. Since the numbers keep their values, hash codes stay the same, which matters if hashes are ever compared across versions or held in collections during a rolling update. Nothing changes at runtime; this is a readability and consistency change.

Beyond these three routines, the parsing side (mergeFrom or the parse loop) probably still uses raw tag values or field numbers. In the update class, the call that keeps an unrecognised data-model enum as an unknown varint gets the same treatment. I should check whether this class has a matching spot and change it too, so the unknown value keeps its field number. Switch cases on raw wire tags are a different case: they are tag values, not field numbers, and need a separate decision rather than a blind swap.

Tests should pin down that behaviour is the same. For a message with every field set, including several order and args entries and an unrecognised data-model value if the API allows it, the serialized bytes should match a stored expected byte array. getSerializedSize should equal the number of bytes writeTo produces. Parsing those bytes back should give an equal message with the same hashCode. A message with nothing set should serialize to zero bytes.